When the network drops, the mail screens crash instead of telling the user what happened. Opening either compose page, opening the Inbox, or pressing Send can throw from an async void handler. Each of these screens should show the "Something went wrong" toast or the "Failed" mail alert. After the alert is dismissed, the user should stay on the compose page so their draft is not lost.

Today `viewEmailPassword` and `ComposeMailID` on both compose pages call `GetStringAsync` and deserialize the result with no guard. A dropped connection therefore throws out of an `async void` method, and nothing on screen handles it. I'm wrapping the password fetch in a try/catch that shows the `CommonConstants.SomethingWentWrong` toast. The send path gets a catch that shows the existing "Failed" alert and, unlike the `mail_status` branches, does not push `Inbox`. That keeps the typed subject and body on screen. The same catch also covers a non-success HTTP status, now that the send posts the password as form content instead of putting it in the URL. The URL builders lose their password argument to match. The Inbox load probably needs the same toast treatment, so I still need to check it.

The test opens a lead, stops the API and taps Mail. It expects `CustomerComposeMailPage` to appear with the toast. Send should then raise the "Failed" alert, and answering Ok should leave the user on that page. It then runs the same flow through the Inbox and its FAB into `ComposeMailPage`. The login test gains a no-server case as well.